Stopping a test from the main window does not end cleanly. Now that the engine's stop waits for every probe in flight and always fires its completion event, that event's queued callback reaches the form after the stop has finished. It then runs the "test finished" handling a second time on top of the manual stop. The rate figures also look wrong, because two separate timers sample them. After a manual stop, the final table and the "测试已结束：用时…" summary should be produced once and stay on screen. The rates shown should come from one consistent sampling source.

Today the form samples rates itself. The Tick of _sampleTimer calls _engine.SampleRates() every second, and StopTest and the completion handler each take one more sample before the final refresh. The engine now samples rates on its own timer, so every form-side call is an extra sample. It shortens or skews the sampling window, which probably explains the odd rate numbers. The fix is to let only the engine sample. I drop the Tick handler and the two SampleRates calls. The final refresh then shows the rates from the engine's last tick. _sampleTimer is still created, started and stopped. It does nothing now, but removing it is a separate tidy-up.

The stop path has a timing problem. StopTest sets _stopping, calls _engine.Stop(true), refreshes, and then clears _stopping before it returns. The engine's stop now joins each worker thread with no time limit, so Completed has always fired by the time Stop returns. The form's handler for it is a queued callback, though, and runs only after StopTest has returned. By then _stopping is already false, so the `if (_stopping) return;` guard never catches it. The completion path runs again: it stops the timers, refreshes and calls SetRunningState, and probably replaces the summary StopTest just wrote. The fix is to leave _stopping set after StopTest returns and clear it when the next test starts in the start handler, just before SetRunningState(true). I prefer this to trying to cancel or detect the queued call, because the flag already exists for this guard. Only its lifetime is wrong.

OnStopClick also checks _stopping and lets a stop through while it is set. A flag that stays set between runs should not block a later stop, but that path still needs a look. The reset has to happen on every successful start, before the timers run, so a natural completion in the next run is handled normally.

A test should drive the real handlers on loopback: start, pump events, click stop, and pump again so the queued Completed callback runs. After that the summary must still begin with "测试已结束：用时", and the row must show a normal status with several replies received.